When the HS V_IDTL sensitivity test runs as a sweep rather than a single scan, it never fails for missing the spec limits. If every level after the sanity check fails, so the passed range reaches neither limit, the procedure still doesn't report Failed. A sweep that misses its spec limits should fail the test, as single scan already does.

Today AddResults writes the enabled limit columns. Only in the single-scan branch does it compare the passed range against the spec limits and clear m_TestPassed. The sweep path has no such check, so a sweep whose passed edges fall short of the spec leaves the result as it was. A sweep runs in phases: the max limit is judged in the first and the min limit in the second. So I shouldn't require both limits at once. I'll add an else branch after the single-scan block. If m_TestMaxLimit is set, it fails when m_MaxPassed < m_MaxSpec. Otherwise, if m_TestMinLimit is set, it fails when m_MinPassed > m_MinSpec. This probably relies on those flags marking the current phase, which I still need to confirm against the sweep driver. The summary comment needs updating too, so the V_HYST Dynamic hand-off is clearly single scan only.

For the test I want a custom BER reader that reports zero errors once, for the sanity check, then 1e8 for every later level. That way the passed range reaches neither the max spec nor the min spec. I'll add the V_IDTL procedure beside the V_IDTH one in its subset, run it, and assert the result is Failed.